Durations that land exactly on one minute or one hour are shown as zero: a value that rounds to 60 seconds prints as "0.0", and one that rounds to 60 minutes prints as "0:00.0". They should read "1:00.0" and "1:00:00.0". As it stands, a boundary reading looks like no time at all.

The converter turns the uint into a TimeSpan after adding MSEC_ROUNDING, which the comment gives as 50 ms. It then picks a format using strict comparisons, TotalHours > 1 and TotalMinutes > 1. When the rounded span is exactly one minute, for example 59950 ms, it falls through to "s\.f". That format prints only the seconds component, which is 0 here, so the display reads "0.0". The same thing happens at exactly one hour, where "m\:ss\.f" drops the hour and prints "0:00.0". Switching both comparisons to >= moves each boundary value into the larger format. That is simpler and clearer than special-casing the exact values.

The other two duration formatters use the same > 1.0 tests, and the Peak one has a comment that describes the strict behaviour. All of them need the same fix, including that comment, so the displays stay consistent. Tests should pin 59950 ms to "1:00.0", 3599950 ms to "1:00:00.0", and a value just below a boundary, such as 59949 ms, to "59.9".